The SDK integration code still carries "//Anomalia 33568" markers next to the calls that clear the error-message list and restore the previous message type. They are bug-tracker references, not explanations, and they add noise when reading the control flow. The comments should go and behavior should stay exactly as it is, so the code reads cleanly without tying it to an old ticket number.

The "Anomalia 33568" tags appear in two methods of IntegrazioneSdk. In the first, they sit above every exit path: the success return true, the else branch that sets ret to false, and the final return ret. In the second, one sits where TipoMessaggioOld is captured before ClsGestioneMessaggi.TipoMessaggio is switched to ClsStrutture.enumMessaggeType.SDK and the list is cleared, and another sits above the closing cleanup before return true. Each tag only labels the pattern of calling AzzeraListaMessaggiErrore and saving, switching or putting back TipoMessaggio. The statements speak for themselves, and the ticket number tells a reader nothing.

I delete only the comment lines. Every call and assignment stays where it is, so the save-switch-clear-restore sequence and each return path behave as before. I could pull the repeated restore into a helper or a finally block, but that changes structure, and it would need a check of the early return false that comes before TipoMessaggioOld is captured. That is beyond a comment cleanup. The matching "#323255" references in the DB layer are going the same way. No test is needed beyond confirming the build and existing behavior are unchanged.